The copy constructor of BaseDateTimeSettings reads the original's private backing fields (deviceDateTime, timeZone, syncMode and the NTP ones) but writes through the public properties. The two sides should be consistent, so that copying always reads the same values the rest of the code sees through the public API. This avoids subtle divergence if the properties ever do more than expose the field.

The copy constructor takes another BaseDateTimeSettings and copies each setting's Value. It assigns into this.DeviceDateTime, this.TimeZone, this.SyncMode, this.NtpServerSetManually, this.NtpServerAddress, this.NtpServerPort and this.NtpSyncInterval. It reads from original.deviceDateTime, original.timeZone and the other lower-case members, which are probably the backing fields. DeviceDateTimeFilledAt and model are already copied directly. If a property is lazily initialised, wrapped or overridden in a subclass, reading the field can return something other than what callers observe. At minimum the asymmetry is confusing.

I read each value through the same public property I write to, so both sides of every assignment match. The members keep their order and the set of copied members stays the same. I should check whether the lower-case fields are still used elsewhere; they probably still back the properties. A test should build an instance, change every setting, copy it, and assert that each property's Value on the copy equals the original's. It should also check that HasChanges on the copy behaves as expected.